The copy constructor of TransactionHeader names its parameter `tvrRow`. That name says nothing about what the argument is and reads like a leftover from another context. Rename it so the constructor plainly reads as copying from a source header, without changing what gets copied.

The copy constructor takes another TransactionHeader and copies eight fields from it: verb, origin_id, refid, data_id, comment, rule, in_parallel and in_threadidx. The parameter is called `tvrRow`, and it is unclear what that stands for. Nothing in the class hints at a row, so a reader has to stop and work out that it is simply the object being copied. I'll call it `source`. That is the usual name for a copy constructor's argument and matches what the body does.

This is purely a rename. The same fields are assigned in the same order, and nothing outside the constructor depends on a parameter name. No other files need to change. I won't add a static factory or a clone method in its place, because the problem is readability, not how copying works. Existing behavior stays the same. If there is a test, it only needs to confirm that all eight fields carry over to the new instance.